The trade window loses the player's saved trade list. After the window has been used in Edit mode, switching it to any other mode wipes the user's own tradeItems list, so the items they marked for trade disappear. Also, picking an item from the grid can remove it even though the list for the current mode is full, leaving it in neither the grid nor the list until the grid is rebuilt. Both should keep the player's items where they belong.

In Edit mode, SetMode makes hideThese the very list held in UserInfo.Me.User.tradeItems, and InTradeList adds to it. In every other mode, SetMode calls hideThese.Clear(). If the previous mode was Edit, hideThese still points at the user's list, so Clear empties tradeItems itself. The fix is to give the non-Edit modes a fresh empty List<TradeItem> rather than clearing whatever object is there. That leaves the shared list alone and still gives the other modes an empty hide list before a list is built. I'll update the doc comment to say the non-Edit modes get a new empty list.

In OnItemSelected, outside Host mode, the item is removed from the grid if myTradeList has room, or else if myTradeRequestList has room, no matter which list the current mode adds to. So if the target list is full but the other one isn't, the item leaves the grid, the add fails, and the item ends up in neither place. I'll make each check depend on the mode: myTradeList only in Edit, myTradeRequestList otherwise. The trade list add still runs after, as it does now. I'll also drop the comment sentence about the failed add.

Tests should check that switching from Edit to another mode leaves tradeItems with the same contents. They should also check that selecting an item when the current mode's list is full leaves it in the grid.